Undo/redo and tooth-movement bookkeeping in the treatment view model is split across many one-off callbacks, each feature using its own name for what is really the same operation. Attachment size swaps, clearing attachments, axis edits and tooth moves all register their own bespoke undo handlers. This makes the history code hard to follow and easy to break. Every tooth manipulation and attachment edit should record and reverse through the same shared set of tooth-transform and attachment undo/redo operations used by the rest of the view model. Undo and redo should still restore exactly the values the user saw.

Right now each tooth-manipulator handler works the same way. This covers intrusion/extrusion, buccal/lingual, mesial/distal, transverse rotation, angulation and the two root-torque variants. Each one works out a delta, signed for its quadrant in some handlers, and calls RecordToothTransformation with the manipulator, the relative transformation, the old value and old plus delta. It then reads the result back from Plan.Steps.Last().TreatInfos into SelectedTooth and TreatInfos. The cancel wrappers CancelToothTransFirst, Second and Third forward to ToothTransCancelOperation, and RestoreToothTrans forwards to ToothTransRestoreOperation. The attachment size swap pushes its own OldStandardAttachmentSize_Operation callback with an AttachmentObj whose OldAttachmentSize holds the previous size type. It only does this after the swap has succeeded.

The trouble is that the same idea has too many names. In the neighbouring partials I am moving attachment-axis edits and both cleared-attachment branches onto a single ToothAttachmentCancelOperation. IPR goes onto ToothIPRCancelOperation, and the manipulator subscriptions now point at OnIntrusionExtrusionChanged and its siblings. This file has to call the same shared helpers: TransTooth for recording a move, TransRedo and TransUndo for the cancel and restore paths, and ToothAttachmentCancelOperation for the size swap. If it does not, it keeps a private set of undo entry points that nothing else uses. Those helpers probably live in another partial of this class, and I still need to check that they exist with signatures that fit these calls.

I am only redirecting call sites. Each argument list stays exactly as it is, and so does the quadrant sign logic, including the odd root-torque branch where both sides negate. The read-back from the last plan step also stays. I could leave the old names as forwarding aliases. That would bring back the duplication I am trying to remove, so I won't. The NoInlining wrappers stay in place, because their method identities are what gets handed to the undo manager.

The risky part is whether the shared operations really cover what the old dedicated ones did. For the size swap, ToothAttachmentCancelOperation has to honour OldAttachmentSize, or undoing a swap will silently restore position but not size. It now also takes both the apply and not-apply branches when attachments are cleared. The comment there says the apply flag chooses the restore callback, and that is no longer true, so the callback has to work out the distinction from the object or the comment needs revising. The arch-apply push changes too: it now registers ToothArchCancelOperation, and the arch-cancel push registers ToothArchApplyOperation, which is the inverse operation in each case. I want to confirm that this pairing is deliberate and not a mix-up. For tooth moves, TransTooth has to keep updating the last step before I read it back. Otherwise the displayed values go stale.

Other work follows from this. Every remaining reference to the old names across the view model has to go, and the handler methods have to carry the On…Changed names the manipulator code now subscribes with. The attachment re-add path now builds through CreateAttachmentFromInfo and not CopyAttachment. I should check that NewAttachment and CanMoved are still set by hand afterwards.

Tests should check that each of the seven manipulator types, when moved and then undone, returns the SelectedTooth value and the last plan step's TreatInfo to the prior value. Redo should reapply the same value. After each move, the displayed value should equal what the plan recorded. An attachment size swap followed by undo should restore the old size type. Clearing attachments with apply both true and false, then undoing, should bring them back correctly.